Several mobile API look-ups that feed the payout screens seem to ignore what the app sends. When the bank and agent list is asked for without a country, or when purposes of transfer and bank-branch edit rules are asked for, the answer should reflect the sent product, currency and delivery type. Today an agent in another country, a purpose belonging to another bank, or branch rules for the wrong currency or delivery method can turn up. The customer is then offered choices that the chosen product cannot pay out. Each list should follow the request, and a test should hold this in place.

FetchBankListByCou, FetchPOTSOI and FetchParameter all take a product code, and FetchParameter also takes a currency, a delivery type and a country. The results I expect are narrower than what the code most likely returns now. Probably some of these values are accepted and signed but never reach the query, or reach it only in some branches, so the lists come back company-wide. The related look-ups in the cashier, report, account and geography classes look like they have the same weakness, each for its own sent parameters. This test covers the API side.

The fix is in the data access behind these calls, and I still need to read those queries. When cou is sent empty, the agent list should fall back to the product's own payout country. Here product 1 pays out in LK, so an agent added in GB must not appear. Purposes of transfer should be limited to those that belong to the product. A purpose saved through InterfaceCls.POTProcess under a different bank should stay out of product 1's list. Branch-edit rules from FetchParameter should apply only when the sent currency is the product's payout currency, which here is LKR, and only for the matching delivery type. The easier option is to filter in C# after the query returns. I would rather send the values as parameters into the query, because the other look-ups being fixed are handled the same way.

The test inserts its agent under a random code so it does not collide with rows from earlier runs. It signs each request with the same helper as the tests next to it, and it signs FetchParameter again after changing CurrCode and DeliveryType. It should check three things. The foreign agent is absent. The foreign purpose is absent. BankBranchEdit is empty for USD with delivery type 1, and also empty for LKR with delivery type 2.

One gap remains. Empty results alone cannot tell a correct filter apart from a query that never returns anything. A later check with LKR and delivery type 1 that expects rows would close that gap, provided the seed data has branch-edit rules for product 1. I still need to confirm that before relying on it.